In the file input dialog, changing the folder path clears the file names already picked, and they stay cleared even if the user then presses Cancel or closes the window. Cancelling should leave the caller's input file definition as it was before the dialog opened, so a dismissed edit does not silently lose the chosen files.

Right now OnPathChanged clears GetDefinition().FileNames and calls PreviewDirectory, because names from the old folder no longer apply. The static show method ends by returning fileTypes.ShowDialog().Value and does nothing after it. The definition the caller passed in is edited in place, so a cancel after a path change still leaves an empty file list. I could clone the whole definition up front and copy it back on cancel, but the path change is the only thing I'm fixing here. So I will take a snapshot of the file names the first time the path changes, using ??= so that later path changes do not overwrite the original list with an empty one. After the dialog closes with false, and only if a snapshot exists, I clear inputFileDefinition.FileNames and add the saved names back.

The other input-file dialogs that use the same clear-on-folder-change pattern need the same fix. A test should check three things. Cancelling after one or more path changes restores the original names in order. Cancelling with no path change leaves the names alone. Accepting keeps the cleared state.